The test harness builds its own QR frame for a pairing text and keeps its own way of finding views by resource id. Both can drift from what the desktop program and the device support actually do. Tests should feed the phone exactly the frame the desktop shows and look views up the same way the device does, so a pass means real pairing works.

Today the Qr helper encodes the text itself with ZXing's QRCodeWriter at 240 by 240 and writes a P5 PGM by hand: an ASCII header, then one byte per pixel, 0 for dark and 255 for light, written into the temp folder as qr.pgm. Shown(id) filters Device.ShownViews() by comparing Device.Resources.IdName(v.Id) to the id and skipping views whose Id is 0. Both copy logic that belongs elsewhere. If the desktop changes its size, quiet zone or pixel format, the tests keep scanning their private image and stay green even though real scanning breaks.

I plan to have Qr call into the desktop project's frame writer with the same text and path, so the test reuses the production encoding. It still returns the path. The view lookup moves onto the device as Device.Shown(id), still run inside Device.Run. That keeps the zero-id guard in one place. The desktop writer and the device lookup still need writing or checking in their own files. A test should pin that a written frame decodes back to the pairing text, and that Text finds views by id as before.